A SMARTRO card payment does not finish as an approval when the no-signature option (Sign0, where sign0.bmp is encrypted with the working key) is on. After the terminal info and working key are read, the approval request is lost. The payment should still go through as a normal approval with the right amount and an approval number.

When Sign0 is set, ftRead_SmartroInfo runs after the approval request has already been filled. It sets fsSendCmd to "5201" and calls axSmtSndRcvVCAT1.InitData(), which probably wipes every TR field. It then sets field 1 to "5201" and sends. Nothing puts the request back, so the later send carries the info command or empty data instead of the approval. I could rebuild the whole request after the read, but I would rather disturb less. I will drop InitData so the other filled fields stay. I will save fsSendCmd on entry and restore it at the end, on both the success path and the path that clears fsSMT_WorkKey. Field 1 then goes back to the approval code: "4101" or "4201" when Van.GiKaKaoZero is 1, otherwise "0101" or "2101", chosen by Van.GiVanCardExecute. The other fields set for "5201" still need a check to confirm they don't clash.

The test uses GiSetVan 5, GiSetSign0 1, GiSelectSign 1, a stub sign0.bmp, and a 60000 request. It asserts GiVanCardFlg is 1, a non-empty GsVanCardCmitNo, and GsVanCardMsg3 "금액 60000". That last check proves the approval request itself was sent. GiSetSign0, GiSelectSign and the file are reset in a finally block.